When a scan's photo is downloaded or shown, the resized picture is written to cut.jpg in the startup folder and read back. Doing this again, for the next scan or a second run in the same session, can fail with a GDI+ error or leave cut.jpg locked. The photo step should work every time and leave the file free to overwrite or delete, so the CIF712 hub tests can run.

Both places follow the same pattern. They resize the image, save it with img.Save to a path, then open it again with Image.FromFile inside a using block to fill a MemoryStream. Saving by path and loading with Image.FromFile both leave the file lifetime to GDI+. FromFile keeps a handle open while the image exists, and a later Save to the same path can then fail with GDI+'s generic error. That is probably why the second pass through the same code, or a second scan in a test, trips over cut.jpg. I could add explicit Dispose calls, but the lock would still depend on GDI+ internals.

I'd rather decide when the file is opened and closed. I'll write through a FileStream from File.Create inside its own using, so it is closed at once. For reading, I'll take File.ReadAllBytes into a MemoryStream and call Image.FromStream, so no handle on cut.jpg outlives the read. The MemoryStream must stay alive as long as the Image uses it, and leaving it undisposed is harmless. The original Image.FromFile(part) in the second spot still holds its source file; that is a separate matter. A test should process two scans in a row and check that both photos come through and that cut.jpg can then be overwritten.